In the backing-object helper, the local variable holding the result of GetBluetoothCapabilities is named bluetoothDevices. That is misleading: it holds a list of ICapability, not devices, and it sits beside an IDevice parameter. Rename it so readers don't confuse capabilities with devices. Behaviour should stay exactly the same.

RemoveBackingObject and CreateBackingObjectFor both call device.GetBluetoothCapabilities() and store the result in a List<ICapability> named bluetoothDevices. They then check its Count and loop over each ICapability capa. The name implies a collection of devices. In methods that also take an IDevice, that invites the wrong mental model. I rename it bluetoothCapabilities in both methods, since that matches the type and the method that fills it. I'm doing the same kind of naming cleanup elsewhere, such as newstatus to statuses in UpdateStatus and mp to detailTask in ShowInMarketplace.

This is a pure rename of a method-local variable. No public API, signature or control flow changes. The Count > 0 guard, the Tracer.Trace call, the per-capability try block and the null-result skipping all stay as they are. A new test would add nothing. The existing tests for creating and removing backing objects should still pass, and a compile confirms every use was updated.